When the configured program fails to start and opening the file directly through the shell also fails, the launcher swallows the second error, so nothing happens and the user gets no explanation. That failure should be reported through the project's usual error handling. The "/p" print prefix handling should also read more simply.

Launch trims argumentos and, if it starts with "/p ", strips that prefix to get archivo. It then builds the ProcessStartInfo with the quoted file. Afterwards it checks argumentos a second time and prepends "/p " to psi.Arguments. That repeats the same test in two places. I plan to record the prefix in a local when it is stripped and put it in front of the quoted file as the arguments are built. Because argumentos is trimmed, the "/p " case always leaves a non-empty archivo. So the command line stays the same, and an empty archivo still gives empty arguments.

The real gap is the inner catch (Exception). If Process.Start with the programa fails, the fallback opens archivo through the shell, and any failure there is thrown away. I will catch the exception and pass e.Message to aCautom().trampa with code 1. That routine is probably the project's error reporter, but I still need to check what code 1 means. A test should check that a bad program plus an unopenable file reaches trampa, and that "/p file" still produces /p "file".